The small console program that looks up employee advances by advance number works as it is, but it does not follow the naming and layout conventions used in the rest of the payroll code. Its local variables are camelCase, and the loop body that prints each advance has no braces. This makes the sample inconsistent with the code around it. It should be brought in line with the project style, and its behaviour and output must stay exactly as they are.

The program builds a LoginDTO with fixed ids and the "payroll" database name. It wraps the first command-line argument, or an empty string, in an AttributesCriteriaDTO on the AdvanceNumber field, inside a SectionCriteriaDTO and a CriteriaDTO. It passes those to AdvanceDAL.GetSelectListAdvanceEmployee and prints a count line, then one line per advance with number, employee code and name, amount, remaining amount and payment status. All of that is correct. The only issue is style: the locals are lower camelCase and the foreach has a single statement without braces.

I'll rename the locals to PascalCase: Login, Section, Criteria, Advances and Advance. I'll also wrap the loop body in braces. The related changes elsewhere are a style pass too, such as the DTO that switches to explicit backing fields. So I'm matching the conventions the rest of the codebase is moving toward rather than inventing a new one.

I have to be careful that the new names don't collide with anything. Criteria and Login also appear as namespace segments in the using directives, Evrenia.FrameworkDAL.DTO.Criteria and .Login. That is probably fine, since the uses are member accesses on locals. Still, it needs a compile check to confirm there is no ambiguity. The args expression and the format strings, including :0.00 and the quoted argument, stay character-for-character the same. A test or manual run should confirm that the output for a given argument, and for no argument, is identical to before.